The storage-days calculation in getDaysOfStorage uses misleading variable names. One value called "totalBits" is really a rate in bits per second, and one called "totalBytes" actually holds bits. A comment even admits the mismatch. The names should say what each value holds, so readers aren't misled.

Today getDaysOfStorage takes the result of totalBitRate and stores it in totalBits. That value is a rate, bits per second, not a count of bits. It then converts storageInGigabytes using 1024^3 bytes times 8 and stores the result in totalBytes, which is a count of bits. The comment there has to warn that the result is bits "despite the variable name." Dividing the two gives seconds, and dividing by 24*60*60 and truncating gives whole days. The arithmetic is correct; only the names mislead. I'm renaming them to bitsPerSecond and storageBits. That lets me drop the apologetic sentence and keep only the note about the gigabyte convention.

Behaviour must not change. The guard still returns 0 when the rate is not greater than zero, which avoids dividing by zero. The 1024-based conversion and the truncating cast stay as they are. Both names are local to this method, so nothing else needs updating. Any test should pin down unchanged outputs. A zero-rate input should return 0, and a known rate and capacity should give the same truncated day count as before.